Printing from the text editor only ever produces one page. The whole text is drawn from the top-left corner, and anything that does not fit on that page is silently cut off, so longer documents cannot be printed in full. Printing should continue onto as many pages as the text needs, line by line, without losing or repeating any line. Printing the same document again afterwards should again start from its beginning.

Right now document_print takes tbEditor.Text as one string and draws it once at (10, 10) in a fixed Arial 12 font. HasMorePages is never set, so the print system treats that one page as the whole job and the overflow is lost. To paginate, I need state that lives beyond a single PrintPage call, so I'll add a field holding the first line of the next page. Each call takes tbEditor.Lines and works out how many line heights fit in the page height minus the 10-unit top offset and a matching margin. It draws that many lines, capped by the lines left, and advances the field. HasMorePages is set while lines remain. When the job ends, the field goes back to zero so the next print or preview starts at line one. That reset matters, since a preview probably runs the same handler before the real print.

I'm placing lines one font height apart myself rather than handing DrawString a block of text. Under Mono the printer graphics draws in points no matter the page unit, and it spaces a multi-line string differently from the font height. So I set PageUnit to Point, take the height from prFont.GetHeight on that Graphics, and convert PageBounds from hundredths of an inch with 72/100. Long lines still aren't wrapped. I also dispose the font. The test should put the marker text after enough empty lines that it lands on page two, run a preview first, and check the text still reaches the printed output.